The M91 FastHall node classes are moving out of the separate FastHall driver module and into the measurement nodes project. The FastHall view model still imports the old driver-module namespaces. It needs to build cleanly against the new layout without ambiguous names, so the module can be dropped.

This view model pulls in PrisaDex.M91FastHallDriverModule.Domain, NodeModels and Views.Controls, along with PrisaDex.MLInfrastructure.Models. Once the node types live under PrisaDex.MeasurementNodes, those imports point at namespaces that are going away. I'm dropping them and relying on the enclosing namespace. M91FastHallDriver is still referenced through M91InstrumentFilterType, so I still need to check which remaining import resolves it. The sibling four-wire view models get the same import cleanup. They also stop using WPF's string-named WeakEventManager and switch to a direct ErrorsChanged subscription plus the weak PropertyChanged helpers.

FieldControllerFilterType names MCSPlatformCommon.Drivers.IFieldController by a partial path. From inside PrisaDex.MeasurementNodes.ViewModels, the compiler searches the enclosing namespaces first, so anything under PrisaDex named MCSPlatformCommon would probably capture the lookup. Prefixing it with global:: pins it to the root namespace and is cheaper than adding an alias. A build of the solution is the real check. A test could also assert that FieldControllerFilterType equals typeof(MCSPlatformCommon.Drivers.IFieldController).